When a captain takes the Cannon Frenzy perk and switches it on from the ship panel, PerkHandler errors while checking which perks are active. Its CannonFrenzy flag never gets set, so the ship's cannons don't fire faster. Missile Barrage uses the same check and needs the same fix.

On each pass over the captain's perks, PerkHandler looks up the "CannonFrenzy" and "MissileBarrage" components by string name and casts the result to BasePerkScript before reading PerkActive. A perk prefab carries a BasePerkScript and, separately, a script named after the perk. So the string lookup returns the perk's own script, which is probably not a BasePerkScript subclass. The cast then throws, the flag stays false, and the frenzy never reaches the ship or its GunTurrets. The Nuclear Codes check just below casts to its own type, NuclearCodes, and works.

I'll make the two broken checks cast to their own types, CannonFrenzy and MissileBarrage, and read PerkActive there. That assumes each script exposes PerkActive, which I still need to confirm. I'm keeping the string lookups that the comment describes rather than switching them to typeof, so only the casts change. A test should take Cannon Frenzy, press its button, and check three things: PerkHandler.CannonFrenzy is set, SpaceShip.CannonFrenzy is set, and every GunTurret reports BoostedRateOfFire. It should also check that PerkHandler logs no errors.